In the item component scripts, local variables have meaningless names like `transform`, `transform2`, `num`, `array` and `flag`. A local called `transform` also hides the component's own `transform` property, which forces awkward `base.transform` calls. Give these locals descriptive names so the code reads clearly, without changing behaviour.

In this component, when the state is `State1` and `itemData.createIds` is set, the code looks up the "CreatePoint" child under `model` and stores it in a local named `transform`. It then creates a random item from `createIds` at that position and attaches it using `placeSortType` and `placeAttachType + 1`. The local hides the inherited `transform` member, which makes the code misleading even though it works here. I'm renaming it to `createPoint`, which matches the child's name and the naming I'm using for the same pattern in the sibling creator components.

This is a rename only. The lookup, the position passed to `CreateItem`, and the attach call stay exactly as they are. One edge case is left as it is today: `createPoint` is not null-checked, unlike the fallback in one sibling. Nothing outside the method refers to the local, so no other code changes for this file. A quick check that the item still spawns at CreatePoint and attaches as before is enough.